The mission playthrough test stands the player still and waits for the guards to shoot, on the assumption that fire will come. That can stall or time out, which makes the test flaky. The test should reliably get the player shot so the fire-indicator and health-bar checks always run.

Today, after the HUD text checks, the test grabs the single CanvasBloodEffects and waits with m.Until for any of its fireIndicators to become active. It never moves the player. Whether that wait finishes depends on enemies at the start deciding to fire at a player who is standing still. If they are out of range or have no line of sight, the wait probably never ends, or only ends by luck.

The plan is to drive the player forward with the "axis Vertical 1" command before the wait and reset it to 0 afterwards. Using input keeps the test honest about real gameplay, whereas teleporting the player or forcing damage through the blood effects would skip the behaviour I want to check. Resetting the axis matters because the later grenade section should begin from a neutral input state. It also matters that healthCounter still lands inside 0.01–0.99: walking forward must draw fire without the player dying before the assertion. The comment needs to say the player walks up.